Under Mono, the ledger data grids display more columns than they should. Besides the columns defined in their table styles, they show an extra column for every other field of the DKL table, and each extra column is headed by the raw field name. The grids should show only the columns their table style defines, as they do on .NET.

Right now the grid is bound first: dataGridWSHZ gets its DataSource set to dataSet and its DataMember set to "DKL". Only after that is dataGridTableStyleWSHZ.MappingName changed from the designer's "TableWSHZ" to "DKL". On Mono, a table style that only comes to match the bound table after binding gets a column added for every field it does not already cover. The other ledger grids (TZCX, RZLCWTG, CLYC, CLZT, dataGrid1, and the SetDataBinding path that uses a DataViewManager) follow the same order, so they probably all need the same fix. The simplest fix is to set MappingName before assigning DataSource and DataMember. I don't want to strip out the extra columns after they appear, because that would mean chasing Mono's behaviour every time the grid rebinds. I'll also update the comment so it says why the order matters.

For a test, I can host the control and switch it to the page that binds the grids. Then I walk the control tree to find every TZDataGridBase and check that none of the column styles in TableStyles[0] has a HeaderText equal to its MappingName, since that is exactly how an auto-added column looks. The test does depend on the designed columns having headers that differ from their field names, so that should still be checked.